In the jazz chant activity, the "Let's Go" prompt points at the wrong navigation button. When interaction 0 or 4 starts, the instruction audio tells the child to click Let's Go, but the Next button is the one disabled, flashed and un-flashed. The Let's Go button should get that handling so the highlighted control matches what the child hears.

Right now interaction 0 and interaction 4 in the StateManager.Interaction switch both call NavBar.EnableButton with NavBarButton.Next and false. The two handlers that follow the Let's Go instruction audio, clickLetsGoAudioStarted and clickLetsGoAudioStopped, call StartFlashing and StopFlashing on NavBarButton.Next too. Case 4 hooks those handlers to _instruct4's Started and Stopped events. Their names and the prompt they follow are both about Let's Go, yet every call targets Next. The enum clearly has a LetsGo member, so the fix is to use NavBarButton.LetsGo in these four calls. I'm not remapping Next, since it probably has its own role on other screens.

Some other code still needs a look. Whatever re-enables the button later in these interactions may still target Next. If so, LetsGo would stay disabled. The release after the third play in case 0 matters most here. A test should check three things: entering interactions 0 and 4 disables LetsGo, the _instruct4 audio starts and stops flashing on LetsGo, and Next is not touched by these calls.